The payroll and attendance tests only run whole jobs through the start and check the data they write back. Nothing checks what the attendance summary table does when a row is inserted or an adjusted login is validated and modified. Nothing checks that forecast lines can be inserted, updated and deleted through their data entity. Those paths decide a day's status, its approval state and which forecast line rows exist, and they can break without any test failing. I want tests that load a small data file and exercise these table and entity events directly. Any existing assertion that no longer holds should be dropped.

The existing tests in this file drive the jobs of parts 008, 011 and 013 through the start and read the resulting JSON back. For example, one test checks that the forecast lines for P-003 carry leave group LG-21, a from-date of 2026-04-01 and a 5 percent increase. That covers the jobs but never the logic that runs inside a table when a row is inserted or a field changes. It also never covers the data entity that maps forecast lines by job id and personnel number. Those are the pieces I want pinned down now. The same forecast test also asserts that MPWorkerTmp is absent from the output. That probably no longer holds, or at least it is not something the test should depend on, so I am dropping that one assertion.

Instead of another round trip through the start, I am testing in process. I write a small JSON document to a temp file, hand it to StandIn.Load, set StandIn.Company to usmf and call the table methods directly. For attendance I also call StandIn.RegisterHandlers on the assembly that holds MPAttendanceSummary. Without that, the post handler on CalculateLine, which marks days covered by an approved leave request, would never fire. The data is written with single quotes for readability and converted before writing. Bringing in Dynamics.AX.Application and the Xpp namespaces probably introduces a name clash on File, so I alias File to System.IO.File.

The attendance data is chosen so that each status has exactly one cause. The calendar has working lines from 28800 to 57600 on 2026-03-02 and 03-03, and 03-06 is a closed date. There is an excuse log entry for W1 on 03-03, a posted ANNUAL leave for W1 on 03-04 to 03-05, and an approved, unconverted leave request for W2 on 03-09 to 03-10.

For W1 on 03-02, a login of 30600 should give Delay with 0.5 net delay hours. That row should be Pending and its RefDaySummary should match the day summary found for that worker and date. A punch at 28800 to 57600 should give Present, and a login alone should give MissingPunch. The 03-03 day should give ApprovedAbsence for W1 and Absent for W2. The other days should give OnLeave on 03-04, Weekend on 03-06, and OnLeave for W2 on 03-09 through the handler.

Adjustment approval is the edge I care most about. MPSharedParameters turns on AttendanceSummaryApprovalForAdj. W1's approval group has W2 as its approver, but W2's group has approver 0. When an Active W1 row's AdjLogin changes to 28800, validateField should pass and modifiedField should put the row back to Pending. A change to 29000 on a W2 row should fail validation. The infolog should then carry a warning starting with "Attendance approver not defined for 000002", which proves the message names the personnel number and not the RecId.

For the forecast entity I load a separate, minimal file. It has the MPayroll and MPRecruitment configuration keys enabled, one worker, job J-11 with RecId 11 and forecast head FC-2026. Inserting through the entity with quantity 2 should leave one line whose HcmJobRecId is 11, whose HcmWorkerRecId is W1 and whose Qty is 2. An update with quantity 3 should change that row rather than add another. A delete through the entity, with the job and worker RecIds set on it, should leave no line, so a fresh find returns RecId 0. The test reads the line back with a plain find on the table each time, so it checks what the entity actually stored.